Several view model properties, including the account name, institution, remove-account text, self-directed trading account and account details on an Invest settings screen, can be set but not read. Bindings and other code cannot get their values back. Make them readable without changing how they are set or how they notify.

Right now DisplayAccountName, Institution, RemoveAccountText, SelfDirectedTradingAccount and AccountDetails have setters only. Each setter calls SetProperty, which stores the value in its backing field and raises a change notification. Nothing can read the value back out. A bound view that gets the notification has no getter to call, so the screen probably shows nothing for these fields. Code in the view model that wants the stored account or details has to go straight to the private fields. The same setter-only pattern appears in other view models and models, and some of them get the same fix alongside this one.

The smallest correct fix is a getter on each property that returns its existing backing field. The setters stay exactly as they are, so notification behaviour does not change. I am not switching to auto-properties, because that would drop the SetProperty notification. AccountSettingsModel stays setter-only here; whether anything reads it still needs a look. A test should set each property, read it back, and check that PropertyChanged still fires.